Searching the catalog for something with no matches, or loading an instant queue that holds no titles, should just show an empty list. Today it appears to fail and can surface an error dialog. An empty result is normal and should be handled quietly.

Both InstantQueueData and CatalogTitles declare Links as an auto-property initialised to an empty array, so the model looks like it can never be null. The catch is that XmlSerializer sets the array member to null when the response has no link elements. That overwrites the initialiser. Code that walks Links after a search with no hits then probably throws a NullReferenceException. That would explain why a dialog appears instead of an empty list.

I could add null checks everywhere Links is read, but that spreads the fix and is easy to miss in new code. Instead I'll keep a private backing field and have the getter return an empty array when the field is null. The setter stays a plain assignment, so the serializer still fills it normally. This also covers anyone who sets null explicitly. Both classes need the same change. A test should search for a term like "zzz" that matches nothing, then assert that no dialog is shown and that the list of labels is empty.